Timelines loaded from serialized assets play nothing. TimeLine reads events from a runtime list that is never filled from the serialized effect and sub-object lists, so it stays empty unless someone fills it by hand. Each container should produce its own sorted runtime list, so that assets play correctly without extra setup.

TimeLineEventContainerBase keeps mEventList as a [NonSerialized] runtime list, and TimeLine indexes into it. It relies on the list being sorted by trigger time. The data itself lives in private [SerializeField] lists on the subclasses: entity, shake and avatar-ctrl effects, and arise and missile sub-objects. Nothing in the base turns those into mEventList. The tests only pass because their helper subclasses fill the list in their constructors, while a deserialized asset ends up with an empty list. I will add an abstract BuildRuntimeEventList on the base. Each subclass clears the list, adds its own lists and calls SortByTriggerTime. Clearing first means calling it again does not duplicate events.

The TimeLine constructor should call it before Reset, and so should owners that use a container without a TimeLine, such as intervalFx. The test helper subclasses go away. The tests should set the private fields by reflection, the way deserialization does, and check that events from mixed lists fire in trigger-time order.